Every call to ValidateProperties registers a new metadata type description provider with TypeDescriptor for the object's type. On long-lived forms that validate often, providers pile up without limit. This wastes memory and makes property lookups slower over time. Registration should happen only once for each model type.

Right now ValidateProperties calls TypeDescriptor.AddProvider with a fresh AssociatedMetadataTypeTypeDescriptionProvider for GetType() on every run. TypeDescriptor keeps every provider added for a type, so each validation stacks another one. The MetadataType attributes stay visible after the first registration, so later registrations add nothing, but the chain keeps growing. I'll keep a static HashSet<Type> and call AddProvider only when Add returns true. That way each concrete type gets registered exactly once, and subclasses still get their own entry because GetType() is the runtime type. I considered registering in the constructor instead, but that would still run once per instance rather than once per type.

One edge case is concurrency: a HashSet is not thread-safe. This is probably fine if validation runs on the UI thread, but it still needs a look. If it isn't fine, a lock or a ConcurrentDictionary would be needed. A test should validate the same instance several times, and separate instances of one type, and check that the metadata attributes still apply while only one provider is registered for that type.